The TMA readout prints collection properties of a subunit as bare type names instead of their values, and alarms appear on a separate hand-built "Active alarms" line. The readout should list each collection's contents inline, with alarms shown once, readably.

Today `describe` walks the non-indexed properties of an item and appends `Name = value` using the value's default string form. For a collection that is probably just the type name, which is unhelpful. The TMA read handler works around this for one property by adding its own "Active alarms = " line built with `string.Join`. I would rather fix `describe` once. When a property value is an `IEnumerable` other than `string`, it should be joined with ", ". Strings must be excluded or they would be split into characters. With that in place the handler's extra alarms line only duplicates the output, so I drop it and append just the raw field dump after `describe(subunit)`.

The tests currently look for "Active alarms = ...", so they need to match the line that `describe` now produces, "alarms = 26, 31" followed by a newline. The newline is part of the check so the list is known to end there. After clearing, an empty collection should give "alarms = " followed directly by a newline, and the test should check exactly that.